Two doc comments in the QuickStart_cst template class are misleading. The one on CodeTemplateInfo says only MainTemplateName shows in the property grid. The one on SetPropertyDefaults says no property gets a default value. Inherited properties do stay visible, and they keep their own initial values. The comments should say so, so that maintainers are not misled.

The CodeTemplateInfo override is marked Browsable(false), and its summary says that, because of this, only MainTemplateName is shown for editing. That overstates things. Hiding one property does nothing to the properties QuickStart_cst inherits from QuickStartCodeTemplate, so they still show in the grid. The summary on SetPropertyDefaults has the same kind of problem. The empty override does leave MainTemplateName null, but the comment claims no property gets a default at all. Inherited properties keep their field initializers, such as Location "." and IsCSLA40 true, which I take from the base class and should check there.

The behavior here is fine, so I am only correcting the wording. Both comments should say that MainTemplateName is the one affected and that inherited properties are left alone. Hiding those properties too, or resetting their defaults, would change how the template behaves, and nobody is asking for that. No test is needed because only comments change. I should still confirm that the quoted initializer values really match the base class.